The world tests do not check two things a player sees. The menu music should already be playing the default track before the first run. A popcorn box's shadow should switch to its fallen shape when the box tips over, and a box the pooler reuses should come back with its upright shadow, not the fallen one.

Today MusicFollowsTheRunRainbowAndUnlock starts by pressing PlayButton, so nothing confirms what plays before that. The scene builder assigns defaultTrack to the music component but does not put a clip on the AudioSource. Part of the fix is to set the source's clip to defaultTrack in the scene setup. Then I can assert that music.isPlaying is true and that the clip is named "DefaultTrack". Whether anything calls Play on start still needs a look.

For the popcorn box, the distance trigger fires StartRotation, and hasFallen follows from that. The shadow swap is a second effect, so I would hang it on the same trigger's extra event, calling SwapShadow(1). Right after hasFallen, the test should require shadows[1] to be active and shadows[0] inactive. It should then deactivate the box's parent and spawn a box again, so the pooler probably hands back the same object. After that, shadows[0] should be active again. That reset probably has to happen in PopcornBox's enable path, which I need to check.